In the symbol-image download check, the two local variables `originalDevice` and `portraitDevice` have names that say nothing about what they hold. They hold the original file path and the DXF-substituted path. Readers get misled into thinking they relate to devices or screen orientation. Please rename them to reflect their meaning, with no change in behaviour, to match the clearer naming used in neighbouring code.

The loop casts each image appearance's `Uri` to `UriWithCheckSum` and takes `OriginalString` into `originalDevice`. It passes that through `FileProvider.ReplaceDwgDxf` into `portraitDevice`, then resolves a local file name from it. It returns from the whole method if the converted path is null. It downloads both files when `NeedsToDownloadFile` reports the original outdated or the local file is missing. Neither name says "path", and "portrait" is unclear here, so I am renaming them to `originalPath` and `dxfPath`. `dxfPath` describes what `ReplaceDwgDxf` produces, and it mirrors the `dwgPath` name used for `ReplaceDxfDwg` results in the related code.

This is purely a rename. The null check, the early `return`, the checksum condition and the order of the two `DownloadFile` calls all stay exactly as they are. I am also leaving the unchecked `as` cast and the whole-method `return` alone, since their comments already describe them. Every use of the two locals must be updated together.